The implement-team task detail page does not work today. Its constructor only loads the XAML. It never applies the title frame or the photo template, and it never gets the task it is meant to show. Opening a task from the pool as an implement team therefore gives a page with no data and no working actions. The page should take the selected task and show its details and photos. It should respect the iOS safe area, and it should not leave a loading indicator showing after the user navigates away, the same as the sibling pages.

Right now ImplementTeamTaskInfoPage's constructor calls InitializeComponent and nothing more. The doc comment even says the private template builders are not called. So the page has no ControlTemplate for the title frame, imagesListView has no item template, and nothing sets a BindingContext. The page also can't be told which task to show. That is the root cause: whatever navigates here has no way to pass a TaskPoolServerModel in.

I'll keep the parameterless constructor doing the wiring: safe area on iOS, ControlTemplate from CreateTitleControlTemplate, and the photo template from CreateProfileItemTemplate. I'll add an overload that takes a TaskPoolServerModel, chains to it, and stores the model. I won't build the view model in the constructor. I'll follow the pattern the sibling pages use and create a TaskInfoPageViewModel in OnAppearing, only when BindingContext is null, then set its ContentPage back to this page. That way, coming back from a child page, such as a photo viewer, doesn't rebuild state. The edge case is the parameterless path: the model would be null, so whatever navigates here must use the new overload. The view model probably needs to tolerate that or never see it. OnDisappearing calls LoadingUtil.Hide so a spinner started by an action doesn't outlive the page. The now-unused usings go and ZENTETOR.APP.Common and Models.Server come in.

Callers that push this page need to pass the selected task, which I still need to check. A test should open a pool task as an implement team, wait for this page, and assert its BindingContext is a TaskInfoPageViewModel showing that task's requirement text. It should also check that returning to the page keeps the same view model instance.